The file-name parsing in DiagnosticLogContract is hard to read because of one name. In both parsers, the current-format one with a producer token and the older one with only a file stamp, the local that holds the "-process" text is called sessionStartPrefix, and its index is called sessionStartMarkerIndex. But that text marks where the process id begins, not where a session starts, and the parsers also look for a separate "-session" marker. Readers can easily mix the two up. Please give these locals names that say what they really find. Parsing must not change at all.

Each of the two parsers cuts the file name down to the part between the version prefix and the suffix. It then looks for "-process" in that span. The producer-aware parser uses LastIndexOf, so that a producer token such as "processor" cannot be taken for the marker. The legacy parser uses IndexOf and then requires everything before the marker to parse as a file stamp. Both return false when the index is zero or less. Both then take the rest of the span after the marker and search it for a second constant, sessionMarker, whose value is "-session".

The trouble is only the names. The "-process" constant is called sessionStartPrefix and its index sessionStartMarkerIndex. Next to sessionMarker and sessionMarkerIndex, that reads as if there were two session markers. It also makes the slicing hard to check: remaining[..sessionStartMarkerIndex] looks like a cut at the session, when it is really a cut at the process marker. The comments already talk about "-process" as the marker, so the code and its comments disagree. I'll rename the constant to processMarker and the index to processMarkerIndex. That mirrors sessionMarker and sessionMarkerIndex, which I keep as they are. I could pull the shared marker lookup into a helper, but the two parsers do different searches (last match versus first match), so a helper would need a flag and would hide that difference. A plain rename is enough and keeps the diff easy to review.

The rename has to be consistent in both methods. That covers the declaration, the <= 0 check, the slice that ends at the index in both parsers, the call to TryParseFileStamp in the legacy parser, and the slice that starts at processMarkerIndex plus processMarker.Length. These are method-local consts and locals, so nothing outside the two methods can refer to them. The comparison kind, the bounds and the file stamp length of 20 all stay exactly as they are.

No new test is needed, because the behaviour does not change. The existing tests for both parsers should still pass as they are. If coverage is thin, one case is worth pinning down: a producer token that contains "process" still parses correctly. That is the one place where last-match versus first-match matters, so it would catch a careless edit.